The price-kind enum in Garrofen.Data.Models stops at HandmatigPerDag, but 030's reservation controller counts price kinds that the enum cannot express, among them per-week, per-room, per-household, holiday-park and percentage-based charges. Those kinds need values of their own so the controller can name and count them. Every stored value must keep its current number so saved data still reads correctly.

Right now the enum ends at HandmatigPerDag, after entries such as PerSeniorPerXDagen, PerHuisdierPerXDagen and PerAccommodatiePerXDagen. The kinds 030's reservation controller counts have no member, so that code has nothing to name them with. These values are probably persisted as integers. That means existing members must not move, and inserting new ones in the middle or sorting the list would silently renumber stored rows. So I append the new kinds after HandmatigPerDag and add a short doc comment saying they are numbered after the stored ones. I keep the names exactly as the controller uses them, even the odd Per_Stuk, because renaming would break the match. I add them in alphabetical order after HandmatigPerDag for readability.

Other code still needs a look. Any switch over this enum, any mapping to display text, and any lookup table keyed by it may need cases for the new members, or it may need to reject them if they are never stored. A test should pin the integer value of HandmatigPerDag and a few earlier members so they cannot drift. It should also check that each new member's value is greater than HandmatigPerDag's.